When the Metronome catalogue writes a project id in a different letter case from the portal access entry, choosing that project in the session dialog fails to load its phases. The phase list should open no matter how the id is cased, so that a user can start a session on their project.

Today the phase loader passed to BcfSessionDialog looks up the portal access entry with Projects.First, and it compares access.MetronomeId == project.Id exactly. According to the comment, LoadMetronomeCatalog keeps only projects that have a matching entry, and that filter probably ignores case; I still need to check the filter itself. If so, a project whose catalogue id is "mtr-0417" passes the filter while the portal holds "MTR-0417". The exact lookup then finds no entry, and First throws inside GetPhasesAsync's caller, so no phases appear. The simple fix is to make the lookup use string.Equals with StringComparison.OrdinalIgnoreCase, the same rule as the filter. The comment should be updated to state that link. Normalising the ids when the catalogue loads would also work, but it would change data that other code may display or save. Keeping both comparisons in step is the narrower change.

A test should rewrite the projects CSV so that MTR-0417 appears in lower case, and then check that a phase still opens for a user who has access.